The Thunderbird boss in the Heaven level has no test coverage. Its behaviour depends on several animators and timers working together: the body, two wings and a circle. It should wake when the level's boss is activated. Its wings should then attack one at a time, with the body signalling each side's attack beforehand. It should go back to sleep once both wings have deactivated, react to level completion, and be destroyed after its death animation. I want a regression test that pins down this whole cycle so that later changes to the wing or body logic cannot quietly break the fight.

The fight is driven by three scripts. ThunderBirdAnimation sits on the body and holds myLeftWing and myRightWing. Each wing carries a WingAnimation that knows both wings through leftWing and rightWing. The circle child runs ThunderBirdCircleAnimation. They coordinate through animator bools such as Idle, Activating, Activated, Attacking, Left Attack, Deactivating and LevelComplete, through a wingState string on each wing, and through animation-event callbacks like IAmRetracting and IAmStationary. None of this is exercised anywhere, so a change in any one script could go unnoticed.

I want one long scenario test in IceHeavenTests, in the same style as the whale test before it. It builds the hierarchy with Scenes.Level and Obj, includes a LevelManager and the snake, and registers the DestroyThunderbird state behaviour on the body's Death state through Host.State. Each wing needs its own Animator and SpriteRenderer, plus a WingAnimation wired to both wings. Splitting this into many small tests would mean rebuilding the same rig and replaying the same timers each time. The timing chain only means something end to end: activation, then the left attack, then the right attack, then deactivation.

These are the timing points I intend to assert. While stationary, the wing sets Idle after about 10 s. Playing the Idle state clears it, and wingState stays Stationary. Once bossActivated turns true, the wings show Activating after 0.4 s but the body does not yet. The body follows by 0.6 s. After I force the body and both wings into their Activating state, all three report Activated and neither the body nor the left wing still reports Activating. About 4 s later the body has Left Attack set while the left wing is still Activated. Five seconds after that, the left wing is Attacking and the right wing is still Activated. I read this as a countdown where the body readies at 5 and the wing strikes at 0, though the exact thresholds need checking against WingAnimation. Sampling just past those points, at 4.1 s rather than 4, keeps the test from depending on frame rounding.

Animation events do not fire in the test host, so I call them by hand. IAmRetracting(1) on the wing and LeftRetract(1) on the body should clear both Attacking and Left Attack. IAmRetracting(0) should return the wing to Activated. I then expect the right wing to attack 9 s later while the left wing stays Activated. This pins down the alternation, which is the part most likely to regress, because two wings sharing references could easily both fire or both stall.

For shutdown, clearing bossActivated should put Deactivating on both wings and, within two frames, on the body, with Activated cleared. Calling IAmStationary(1) by hand should clear the body's Deactivating. Setting levelComplete should set LevelComplete on the body, the left wing and the circle. Finally, playing Death and then Gone should destroy the bird after a frame, and that is what the DestroyThunderbird registration covers.

No production code changes are needed here. The test only documents current behaviour. If an assertion fails when I run it, the test's assumption needs another look before I touch any script. Frame counts such as two frames for deactivation to propagate are probably needed because the body reads the wings' state one update later. I keep those counts as small as possible so the test still catches a real delay.